The near and far corner bubbles get their alpha shares, 0.45 and 0.31, from numbers written directly at the call site. Anyone tuning the motif has to hunt them down here. These values should come from the shared motif math so the tuning lives in one place and stays consistent wherever bubbles are drawn.

Right now the two Corner calls pass 0.45f for the near corner (CornerName, far flag false) and 0.31f for the far corner (CornerFarName, far flag true). A comment above them repeats those numbers. MotifMath already owns the related bubble logic, such as ShowsBubbles deciding visibility from width and hud. So keeping the per-corner alpha shares there too makes sense, rather than leaving magic numbers in the drawing code. I'll pass MotifMath.BubbleLeft for the near corner and MotifMath.BubbleRight for the far one. That assumes those members exist, or will be defined, with the same values, which I still need to confirm. I could add local constants in this class instead, but that would scatter motif tuning again.

The behaviour should stay identical. Rendered alpha for each corner must not change, and the hud and non-hud paths should be unaffected, since the shares do not vary with hud here. The comment still cites 0.45 and 0.31, so it needs to stay in sync or point to MotifMath. A test should assert that BubbleLeft equals 0.45f and BubbleRight equals 0.31f, and that the near and far corners receive them in that order.